The `printMapAndCircle` routine that prints booth maps and circle lists is hard to follow. Its locals carry meaningless numbered names (`num`, `num2` through `num4`, `array`, `array2`, `now`), and one local is named `checkList`, the same as the form's field, so both appear in the same loops. Reading or changing the paging logic risks mixing up the per-area working copy with the full list. I want the routine to read clearly, with names that say what each value is, and with no change to the PDFs or status messages it produces.

The method builds two local `CheckList` objects. The first copies the form's colour entries, overriding `Color` with `PrintColor` and `Comment` with the list view text, and is refilled per day and area with the booths that pass the day, check-colour and space-number filters. The second is a snapshot of that area's booths and colours, passed to `drawMapBase`. A paging loop then calls `drawCircle`, which returns how many booths fit on the page, removes that many from the front of the working list, and repeats until a page takes the rest. Along the way it counts pages, counts booths already placed, and throttles the status label to about once a second using a timestamp.

The trouble is naming. The working list is a local called `checkList`, and the field is `this.checkList`. Inside the filter loop both are used side by side, and only the `this.` prefix tells them apart. Drop it by accident and the code still compiles but reads the wrong list. The other locals are opaque. `num` is the page total that is returned, `num2` is the index into the field's circles, `num3` is the placed-so-far count, `num4` is the count `drawCircle` just placed, and `now` is really the next time the status may refresh. The existing comments have to explain all this because the names don't.

I'll do a pure rename. The working copy becomes `workList`, the snapshot becomes `areaList`, the page total becomes `pageCount`, the loop index becomes `checkListNo`, the placed counts become `doneCount` and `placedCount`, the timestamp becomes `nextStatusUpdate`, and the copy arrays become `circles` and `colors`. The single-use `text` string can be inlined straight into `lblStatus.Text`. I'm deliberately not pulling the filter block or the paging loop out into helpers, and not restructuring the space-number switch, even though the repetition invites it. Those moves would change control flow around the `continue`/`break` pairs inside the switch. A rename keeps the risk near zero and gets most of the readability.

The main hazard is the shadowing itself. Every reference that currently means the field must stay `this.checkList`. That covers the colour copy loop, the day and colour filters, the `Color.Count` index into the list view, `CircleSort`, and the `Circle[checkListNo]` added to `workList`. Every reference that meant the local must become `workList`. After the rename, nothing should resolve to the field without `this.`, which by itself does not prove the split was done right. The existing comments name `checkList` and `checkList2`, so they need updating to the new names or they will mislead. The behaviour they describe stays the same, including the final-page check placed before the removal loop and the E456 reverse mode selection.

Nothing outside this method should need to change. All renamed identifiers are locals, and the method's signature and return value, the page count, stay as they are. Status strings keep the same format arguments in the same order, just with new variable names.

To verify, I'd print with several days, areas and colour filters, including an area large enough to span several pages, and an area with no matching booths. Then I'd confirm the returned page count, the progress and final status texts, and the page contents match what the routine produced before. The multi-page area matters most, because it exercises `placedCount` against `workList.Circle.Count` and the front removals, while `areaList` must still hand the full area to `drawMapBase` on every page.